The template options (drawing frames, list templates and project templates) are reached everywhere through a member of the options class with a meaningless name, `_c1eb_`. Anyone reading the options dialog, the template loading code or the template chooser cannot tell what that member holds without chasing it down. I want this group to have a descriptive name that says what it is, used consistently at every call site and in the comments that mention it. Nothing about how templates are loaded, shown or saved should change. This is about making the code readable and maintainable.

In this handler, before the options dialog opens, the code asks each of the three template option values (DrawingFrames, ListTemplates, ProjectTemplates) for its user template directory through `Options._c1eb_`. It copies the directory's path into the matching FTOptions folder location, or uses `SharedResources._f33e6_` when there is no user directory. After the dialog returns OK, it fetches each directory again. If a directory exists and its path differs from the edited folder location under a case-insensitive comparison, it writes the new path, calls the matching UpdateUser...Templates method and sets `templatesChanged`. All of that logic is fine. The only problem is that `_c1eb_` says nothing about what it is, so every one of these lines reads as noise.

The fix I'm going with is to rename the member to `SystemOptionsBase` and update every reference. I considered adding a well-named property that forwards to the old member. That would leave two names for the same thing, and the unclear one would keep turning up in new code. A straight rename is mechanical, the compiler catches any reference I miss, and afterwards there is one name.

Other places change with it. The GlobalTemplateOptionsHandling class uses the member in its summary comment, in `All.LoadValues`, in the loop over `All`, and where it sets default user template directories after a successful load. The background refresh workers build `RefreshUserTemplateDirectorDelegate` instances from each template value. The template chooser compares `TemplateOptionIdent` against each option's `Ident` and adds recently used drawing frames. The FlexList properties dialog receives `ListTemplates.Value`. In the same pass I'm also renaming the unclear `SharedResources._c19f_` type to `LanguageTable` where it appears as a local's type. That rename is separate from this one, but the cleanup is the same kind of work. Other files reference these names too and need the same edit.

Edge cases are few because nothing here changes behaviour. Every condition stays the same: the null check on the user directory, the `StringComparison.OrdinalIgnoreCase` comparison and the fallback to `_f33e6_`. What I still need to check is whether anything finds this member by its string name, for example through reflection, serialization or a designer file. I also need to confirm that the saved TemplateSettings.xml is keyed by option idents and not by the member name. That is probably the case, but if it isn't, existing settings files would stop loading.

For tests, a clean build is the main guard. Beyond that, I want to pin down that loading template settings still fills in default user directories when none exist. I also want to check that opening and confirming the options dialog without changes leaves `templatesChanged` false. Changing a folder only in letter case must not trigger a reload, while a real path change must update the directory and trigger the matching template refresh.